Nothing checks that a register the device XML names by its symbol, with blocking reads turned on, gets the target's current value on each read, the way a queued read does. A regression there would go unnoticed, so that behaviour needs to be pinned down.

CcsRegisterHandler can be built from an XML fragment giving a Name, a SymbolName and IsMemoryMapped set to 0. Setting UseBlockingReads makes RequestRegisterRead go to the target directly instead of through the queue. Existing tests probably cover queued reads and memory-mapped registers, but not this path. The risk is that a blocking read of a symbolic register returns a stale or default value, or skips updating the context save copy. I am only adding a test; the handler code stays as it is unless the test fails.

The test sets Target.Dsp.Regs["AMR"] before each read and checks that RequestRegisterRead returns true and that DataValue and ContextSaveValue both equal the target value. I read twice, first 0x1234 and then 0. The second read catches a value cached from the first one, and zero catches code that treats zero as "no value". At the end IsContextValid must be true, and the handler is disposed.